Several limit fields misbehave when the text is not a number. When one limit box is empty or holds text and the check against its neighbour fails, the form tries to copy the neighbour's value across. If the neighbour is also not a number, a second exception escapes the handler and the user sees an unhandled error instead of the usual "Limit Error" prompt. The same fallback exists on every channel, so it should fail cleanly everywhere. Separately, the temperature calibration dialog is never released after its values are read, and each use should free it.

Each limit handler for channels 1 to 4 compares its box with the neighbouring limit inside a try. When the order is wrong it copies the neighbour's value across: H takes L, L takes LL, LL takes L, HH takes H. The catch block does the same copy, using Convert.ToDouble on the neighbour's text, then calls CreateXMLPrompt with the "HH > H > L > LL" message and sets gunTab.ImageIndex to 1. The existing comment in the first handler states the flaw. The catch runs because some field did not parse, and if the neighbour is that field, Convert.ToDouble throws again from inside the handler. Nothing catches that second exception, so the prompt never appears and the tab icon is never set.

The neighbour must hold a number before it is converted. I plan to call NonDigits on the neighbour box at the start of each catch, just before the Convert.ToDouble line. NonDigits needs to leave a parseable value in that box, with a non-number taken as 0, as the first handler's comment will then say. I could use double.TryParse with a default at each site, or nest another try. Either would keep the source box unchanged but would repeat the same defaulting logic fifteen times. Calling NonDigits leaves the neighbour holding a number the user can see, and I think that is the better outcome than a value silently taken as 0 behind text that still looks invalid. Before relying on it, I need to check that NonDigits really ends with text Convert.ToDouble accepts under the current culture, including the decimal separator and an empty string.

The change must reach every handler with this fallback. That is H1, L1 and LL1 on channel 1, and HH, H, L and LL on channels 2, 3 and 4. Each call must name the box that is read, not the box that is written. For LL the source is L, for L it is LL, for H it is L, and for HH it is H. A wrong argument would clean one box and still throw on the other, so I will check each site against its Convert.ToDouble argument. The handler for HH1 probably sits above the first one I am touching and still needs a look to see whether it has the same fallback.

A few edge cases follow. If only the handler's own box is bad and the neighbour is fine, NonDigits should leave the neighbour alone, so the old behaviour stays. If both boxes are bad, both should end up numeric and the error prompt should appear. There is a visible side effect: the neighbour box may now change from junk to 0. That is acceptable because it was already invalid. The separate upload check in another form now also reports boxes that do not parse instead of throwing, so the two paths agree.

In the calibration routine, values are copied from Tempcal.textBoxGaco and Tempcal.textBoxOfco into DacTextBox and textBoxDacOfco1. The form is then dropped without being released. I will call Tempcal.Dispose() after that block, once the values have been read and before progressBar1 is reset, because disposing earlier would make those text boxes unusable. I still need to check whether any exit path leaves this block before that point without disposing. The same cleanup is being applied to dialogs and bitmaps elsewhere in the project.

Tests should cover each limit handler with three cases. When the neighbour holds text and the box is out of order, there should be no exception, the neighbour should read 0 and the box should match it. When both are empty, the prompt should appear and gunTab.ImageIndex should become 1. When both are valid numbers, the result should be the same as before. For calibration, the DAC boxes should receive the dialog's values, and running it repeatedly should not build up undisposed forms.